Ranking rows sometimes show the wrong value widget. A row reused after switching between tier-based leaderboards (dan/friend) and win-count leaderboards can keep the previous widget visible, so both show at once. Each row should show only the widget for the current ranking type.

In RankingItemClick, the refresh logic branches on rankinglistUI.rankType. For RankDan or RankFriend it turns Comp_dan on and fills in the tier information from GetCurrentRankDanInfo. Otherwise it turns Comp_winNum on and writes rankingVal into Lbl_winNum. Neither branch turns off the other component. Each branch only enables its own, so once a row has shown one mode and then shows the other, both Comp_dan and Comp_winNum end up active. This probably happens because list items are reused or because the player switches tabs.

The fix is to make each branch set the state of both components: the dan branch also hides Comp_winNum, and the else branch also hides Comp_dan. Hiding both before the if would work too, but pairing each show with an explicit hide keeps every branch self-contained. A test should switch a row from RankDan to a win-count type and back, and check that exactly one of the two components is active each time.